Several identifiers in the UI and gameplay scripts are misspelled or misleading. Examples are the "refreshedOnEnbale" flag and the "wtf" and "width" locals in RawImageController's Refresh, and there are similar slips in sibling scripts. The names make the code harder to read and search, and they hide what the values actually mean. Rename them to accurate, correctly spelled names without changing any behaviour.

In RawImageController the private flag is spelled refreshedOnEnbale. OnEnable sets it to the negation of RefreshOnEnabled. LateUpdate checks it, calls Refresh once, and sets it back to true. In Refresh, the local called width actually holds the texture's width divided by its height, so it is an aspect ratio. The Rect copy of rawImage.uvRect is named wtf, which says nothing about what it is. I'll rename these to refreshedOnEnable, aspectRatio and uvRect. All three are private or local, so no serialized data or outside callers depend on them. I'll also drop the redundant float cast on the height in the divisor. The width is already cast to float, so the division stays floating-point and the result is the same.

This is a naming pass across the project, so the same treatment applies elsewhere. In ScreenshotDisplayer, minSize really holds the larger side and becomes maxSize. In SwipeDetectionModule, swipeLenght becomes swipeLength. In BrickManager, mCompressTutorialDown becomes mCompressTutorialDone, and tempDif becomes halfDif. Any other references to mCompressTutorialDown still need a look so the rename compiles. There is no logic to test beyond checking that the project builds and the UV scaling and swipe threshold behave as before.